The calibration wizard presenter reads the AGC state for both the IPS2550 and the RAA2P2551. Its naming and comments describe that state backwards. The mask that tests bit 9 of SRB register 0x40 has a generic name that hides the fact that a set bit means AGC is disabled. The comment on the preselected gain step says "AGC off", but that branch runs when AGC is on. Please make the names and comments match the hardware so nobody "fixes" the logic the wrong way. Runtime behaviour must not change.

Today, for both wizard variants, the presenter takes the SRB memory type and finds the register at address 0x40. It parses that register's hex Value, masks it with 0x200 and sets agcControlIndex to 1 when bit 9 is set and 0 otherwise. When the index is 0, it sets SelectedCalibrationIndex to 2 and turns on AgcOnToGainEnable. Bit 9 is the agc_dis bit, so a clear bit means AGC is running. The property name AgcOnToGainEnable agrees with that reading. The comment "With AGC off, the gain step is preselected" says the opposite, and the name agcBitmask makes it easy to think a set bit means AGC is on.

I'll rename the local to agcDisBitmask in both branches. That way the test reads as "is AGC disabled". I'll also reword the comment to say AGC is on and agc_dis is clear. I considered inverting the expression so the index would mean "AGC on". That would change what agcControlIndex means to its other readers, and those still need checking. It would also go beyond a clarity fix, so I'm leaving the logic alone. Pulling the duplicated parse into a shared helper would also be tidier, but that is a separate refactor.

The existing comment already notes that First() throws if the SRB entry or the 0x40 register is missing. That stays true and unchanged. Related presenters probably need the same kind of clean-up, for example names like multibrator and a sign-magnitude decoder called SignedToTwosComplement. A test should confirm that the behaviour is identical. A value of "0300" should give index 1 and leave the calibration selection alone. A value with bit 9 clear, such as "0100", should give index 0, SelectedCalibrationIndex 2 and AgcOnToGainEnable true, for both the IPS2550 and RAA2P2551 paths.